In lazy mode, the processor lookup returns null whenever the last candidate it checks has no active block transfer, even if an earlier candidate's transfer is active. It should return the last candidate with an active block transfer, and null only when none has one.

Right now each qualifying processor in the lazy branch is added to proclist and then overwrites proc with itself or null, depending on IsBlockTransferActive. An inactive processor seen late therefore wipes out an active one found earlier. The comment even describes this as intended, but callers want an active processor whenever one exists. The cStreamingDataProcessor assignment is probably the first candidate, so its ternary is harmless as long as proc is still null at that point; that needs a look. The real defect is the pr assignment inside the nested loop.

I could collect proclist first and search it afterwards, but the smallest fix is to assign proc only when pr.IsBlockTransferActive is true. Every processor still goes into proclist. I also rewrite the comment to state the new rule. The quote-builder selection in the connectivity hub has the same pattern and gets the same fix. A test should set up an active processor followed by an inactive one and expect the active one back. It should also check that all-inactive returns null and that the last of several active processors wins.